The shared libraries have been renamed from dllEvrerel_cj/dllEvrerel_cj2 to dllLihe_cj/dllLihe_cj2. forFileManaRemin_2 still refers to the old names, so it no longer resolves its base form or the WJ8 view. It must build against the renamed libraries and keep its current behaviour.

Right now forFileManaRemin_2 inherits from dllEvrerel_cj2.for_Model1. In z_XxkXmChange it gets the WJ8 row through claDatumBusi.GetWj8RowV(dllEvrerel_cj2.shaWJ8_V, nXxkbh). The library assembly and its namespace now carry the Lihe name. Sibling forms such as forRegistWeb, forKeyFdGrid and forLjwjManager are being moved to dllLihe_cj and dllLihe_cj2 as well, so these qualified references will stop compiling. The fix is only a rename to the new namespace. The wj1b filter, including the doubling of quotes in cBmc, stays exactly as it is.

I keep the fully qualified names rather than adding an Imports line. That keeps the edit small and avoids ambiguity with members of the same name in dllLihe_cj. Other forms reach the view as dllLihe_cj2.modGloba2.shaWJ8_v, so I need to confirm that the shorter dllLihe_cj2.shaWJ8_V still resolves. I also need to search for any leftover Evrerel qualifiers in the rest of this file, for example in code that uses za_Zdmc_rq. The test is that the project builds and that changing the table still loads its wj1b view.